The label beside the colour-depth radio buttons in the GraphicDisplay form's colour quality panel has a misleading internal name. It is called `lbColourQuantity`, but its text is "Colour Quality", it sits in `pnlColorQuality`, and it uses a `lb` prefix where the form's other labels use `lbl` (for example `lblFrameCnt` and `lblImageName`). Anyone reading or extending the form code is likely to assume it is about a quantity or count. The control should be named to match what it shows and to follow the form's naming convention. What the user sees must not change.

Today the form declares a `Label` field named `lbColourQuantity`. `InitializeComponent` creates it, adds it to `pnlColorQuality`, places it at (0, 0), gives it the designer `Name` string "lbColourQuantity", sets TabIndex 3, sets the text "Colour Quality" and aligns it middle-right. The name has two problems. "Quantity" contradicts both the text and the panel it sits in. The `lb` prefix breaks the `lbl` pattern used by `lblFrameCnt` and `lblImageName`. Nothing is broken at runtime. This is purely a readability and consistency problem.

I am renaming it to `lblColourQuality`. I keep the British "Colour" spelling that the label text uses, rather than matching the panel's "Color". That way I change only what is actually wrong and don't start a wider spelling clean-up. The rename has to happen consistently in several places: the field declaration, the constructor call, the `Controls.Add` on the panel, the designer section comment, every property assignment, and the `Name` string literal. If I updated the field but left the string alone, the form would still compile, but the designer would keep using the old name, and any lookup by name would drift. The location, tab index, text and alignment all stay exactly as they are. I am not considering a different name such as `lblColorQuality`, because the goal is the smallest meaningful correction.

Other code may reference the old field or look the control up by name "lbColourQuantity". That could be in the rest of this form's code, in partial or resource files, or in other files. I still need to search the whole project for both the identifier and the string and update every hit. A localized `.resx`, if one exists, would key its entries on the old name and needs checking too. A useful test is that the form builds, and that the panel still holds one label with text "Colour Quality" and Name "lblColourQuality" at the same position, next to the two radio buttons.